The extreme mode icon on the main menu always shows the regular (unlocked) artwork once SetExtremeLockIcon runs, even when extreme mode is still locked. Players should see the locked icon until extreme mode is unlocked, and only then the regular icon.

Right now SetExtremeLockIcon on MainMenu unconditionally assigns ExtremeRegularIcon to ExtremeModeIcon.sprite. That throws away the locked artwork that the scene setup loads into the icon from "extreme_icon_locked". The menu also keeps no reference to that sprite, so nothing can restore it. I'll make the method pick based on ModeManager.IsExtremeModeUnlocked. It keeps a separate ExtremeLockIcon field next to ExtremeRegularIcon and assigns the regular sprite only when the mode is unlocked.

I could reload the locked sprite by name each time. But capturing it once in the scene builder, right after SpriteObj creates and positions the icon, mirrors how ExtremeRegularIcon is already wired. It also avoids a lookup on every call. Calling the method repeatedly then becomes idempotent in both directions, which matters if it runs again after unlocking. A test should check that the sprite equals the locked sprite while the mode is locked, and equals ExtremeRegularIcon once it is unlocked.